When the command that determines token values fails, the failure is not handled anywhere. The user gets no feedback, and the exception is probably lost or reported only as an unobserved task error. Any error while determining token values should be caught and shown to the user in a message, so a failed run is noticed.

Right now DetermineTokenValuesCommandExecuted is an expression-bodied method that calls DetermineTokenValuesCommandExecutedAsync and throws away the returned Task. Because nobody awaits it, an exception inside the async work, for example from tokenizing Source, stays on the discarded task. It never reaches the command's caller or the user. The RelayCommand needs a void handler, so I can't just return the Task.

I'll turn the handler into an async void method that awaits the async method inside a try/catch and shows ex.Message in a MessageBox. Async void is normally discouraged, but here it is a UI command handler and the catch keeps exceptions from escaping it. The alternative is to add error handling inside DetermineTokenValuesCommandExecutedAsync, but that would mix UI reporting into the work method. Catching at the command boundary covers every failure path at once. A test should check that an exception thrown by the async work gets surfaced rather than dropped. That is awkward with a real MessageBox, so it is probably tested manually.